The code examples throw errors when the locale changes during the localization manager's own Start, before the examples' Start has run. This happens, for instance, when a saved language is applied at launch. The examples should build and log their texts without errors in that case. This includes assets that have no item for the chosen language, which return the "{EmptyString}" placeholder.

CodeExamples subscribes ExampleHowTo1 and ExampleHowTo2 to LocalizationManager.OnLocaleChange, but it creates strBuilder in Start. When the manager's Start changes the locale first, say from a saved "Russian", the handlers run while strBuilder is still null. Moving its creation to Awake means it exists before any Start can raise the event. ExampleHowTo1 then passes the localized string straight to AppendFormat. For an asset with no item in the current language that string is "{EmptyString}", and "{EmptyString}" is not a valid format string. So I append it as-is in that case and only format otherwise. I considered escaping the braces, but matching the known placeholder is simpler. ExampleHowTo2 has no parameters, so Append is the right call there, and it stops brace text from being read as a format.

Together with this, the manager's LocaleChanged handler should unsubscribe in OnDestroy. The test should start in English with "Russian" saved and a manual change type. It adds a CodeExamples whose two assets lack a Russian item before the frames run, and expects no errors.